When a session is written to a file, a setting or metadata key that first appears partway through the session lands in the wrong rows. Its values are placed from the top of the column, so earlier measurements show values that belong to later ones, and the later rows are left blank. This silently corrupts exported data whenever measurements differ in which settings or metadata they carry. Each setting and metadata value should appear on the row of the measurement it came from, and rows for measurements that lack a key should stay empty.

Right now, while building each session row, the writer collects settings and metadata into dictionaries mapping each key to a list of strings. When it sees a key for the first time it starts a new list holding just that value. After each measurement it calls NormalizeAddEmptySpace, which pads every list with empty strings up to the length of the longest list. Later, AddSettingsOrMetaDataToOutput reads index j of each list as the value for session row j. The comment there already admits the flaw: a key first seen late has its empty entries only after its values, so values move up into earlier rows.

The root cause is that padding only ever appends. A new list begins at index 0 regardless of how many rows came before it. Also, "longest list" is not always the right target. If no list has reached the current row count yet, padding to the longest one does not align anything with the row index. I want the row index to be the single source of truth. A new key's list should start with one empty entry for each row already in sessionRows, followed by its value. I'll put that in a small helper, PaddedList, so both the settings and metadata branches use it. NormalizeAddEmptySpace should then take the target length directly, sessionRows.Count + 1, because the current row has not been appended yet at that point. With the target passed in, the empty-dictionary early return and the Max computation go away. I prefer this to back-filling inside AddSettingsOrMetaDataToOutput, because that function has no way of knowing which row a value came from.

Edge cases to handle. The first measurement has Count 0, so PaddedList yields just the value. A key that repeats within the same measurement's metadata could push its list past Count + 1; that is the same behaviour as today and is worth checking separately. An empty dictionary now simply loops over nothing. The comment in AddSettingsOrMetaDataToOutput should be updated to say that both helpers guarantee one entry per row.

A test should write a session where a setting key and a metadata key appear only from the second or third measurement on. It should check that the earlier rows are empty in those columns and that each value sits on its own measurement's row. A key that appears in an early measurement and then disappears should leave later rows blank.